Over a long session the sound code keeps holding finished sound effect instances and never frees them. Stopping background music also starts the next track instead of leaving it silent. Finished effects should be released, and stopping music should actually stop it.

The update loop walks mPlayingEffects and drops each SoundEffectInstance whose State is SoundState.Stopped with RemoveAt, but it never disposes the instance. The stop-all routine likewise calls Stop on each one and then clears the list without disposing. Each played effect therefore leaves an undisposed instance behind, which probably adds up over a session. I dispose an instance just before it leaves the list in both places. I keep the Stop call before Dispose in the stop-all loop. In the update loop the index has to be stepped back after RemoveAt as it is now, or the next entry gets skipped.

StopBackgroundMusic calls MediaPlayer.Stop while MediaPlayerStateChanged is still hooked to MediaPlayer.MediaStateChanged, and that handler reacts by starting the next track. So I unhook the handler before stopping. Then RestartBackgroundMusic, or whatever starts music again, probably needs to re-subscribe it. I still need to check that path so the handler is not left off and not attached twice. A test should check that, after stopping, no new track starts and the playing list is empty.